The render-state field that remembers the last effect applied is named `cachedMaterial`, yet it holds an `Effect`, not a material. That misleads anyone reading the redundant-setup check. The name should match what it stores, with no change in behaviour.

The service keeps three fields to avoid redundant state changes: `cachedVertexBuffer`, `cachedIndexBuffer` and `cachedMaterial`. The third is typed `Effect`. In the apply method it is compared to the incoming effect. The result is passed to `ShaderManager.ApplyEffect` so the provider can skip setup it has already done, and then the field is overwritten with the new effect. Nothing about materials is involved, so the name suggests a different concept than the one cached. I'll rename it to `cachedEffect` so it matches its type and its siblings. The comparison, the call and the assignment stay exactly as they are.

The field is private, so the rename should be contained in this class. I still need to check for any other references, such as a reset path that clears the cache. Related renames elsewhere (`grtx`, `stillTouching`) follow the same clarity goal. A test should confirm that applying the same effect twice passes true on the second call and that a different effect passes false.